Value transformations on the invoice setup have no test coverage in the runner tests. A transformation can replace a mapped ledger journal value, here the expense main account, when a source field matches. It should only do so while it has not expired, and a transformation with no expiration date should never expire. Without a test, a regression in either the replacement itself or the expiry check would go unnoticed and post journals to the wrong account. I want automated coverage of both the active case and the expired case on the journal voucher path.

Right now the only journal voucher test, RequestWithoutInvoiceNumberIsPostedAsAJournalVoucher, does all of its mapping inline. It maps the journal name and the transaction fields, including Expense_Dimension_1 as '6100' and the employee credit side as a vendor with 'V100'. It then runs the requests and checks that one request succeeded, with a debit line of 10 and a credit line of 10. Nothing covers BICVALUETRANSFORMATIONS, even though the runner presumably consults them when building journal lines.

I'll take the mapping block out into a private MapJournal helper so a second test can reuse the same setup without copying it. The existing fact just calls the helper and otherwise stays the same. That seems better than parameterising the existing test, because its assertions (result message, debit and credit pairs) differ from what the new test needs.

The new test is a theory with two cases. In the first, expiresInDays is 0, which I treat as "no expiration date" and store as Date.NullValue, so the expected account is 6200. In the second, expiresInDays is -1, an expiration date of yesterday, so the transformation should be ignored and the mapped 6100 should stand. Using 0 as the sentinel keeps both rows as plain InlineData. Testing a future date would also be reasonable, but the null-date case is the subtle rule worth pinning down. The transformation targets Ledger_Journal_Transaction in group 1, replaces the Expense_Dimension_1 field with "6200", and triggers when the Amount field Equals "10.00". Whether the amount is rendered as "10.00" when compared is something I still need to confirm in the runner, probably by running it. The group id 1 also probably has to match whatever group the test setup uses.

Account 6200 has to exist for the ledger dimension to resolve. So I insert a MainAccount only when findByMainAccountId returns RecId 0, which keeps the test safe if the fixture data already has it. I don't expect to need changes to production code or to other fixtures for this, but I'll check that the test base clears BICVALUETRANSFORMATIONS between tests so the rows from one case don't leak into the other.

The assertions should first check that the batch ended with BatchStatus 3, putting the result message and error log in the failure text so a posting failure is diagnosable. Then they pick the single line with AmountCurDebit 10 and compare its main account, using DimensionAttributeValueCombination.find on LedgerDimension, with the expected account. Checking the resolved main account value, rather than just that posting succeeded, is what actually proves the transformation did or did not apply.